When a field of a pledge quantity-update message has not been set, the message still reaches the OMS queue. Building the message fails and the error is logged, but a buffer that is only partly filled, or all zeros, is sent anyway, and SendDataToOMS reports success. The OMS then acts on garbage quantities, and the caller has no way to notice. If any message cannot be built, nothing should be sent for it and SendDataToOMS should return false. That way the failure shows up instead of being hidden.

Today GenerateDPBytes wraps the whole layout in a try/catch. It allocates bData first and then fills it field by field with BitConverter and Encoding.ASCII.GetBytes. If any step throws, for example GetBytes on a null ManagerId, DealerCode, ISIN or any of the other strings that start unset, the catch logs through ErrorLog.WriteLog and falls through to return bData. SendDataToOMS gets a non-null buffer and writes it to the queue. It returns false only when creating the writer, building a message or writing throws, and building never throws because GenerateDPBytes swallows its exceptions. The doc comments say this openly, so the behaviour is intended but wrong.

The smallest fix is to rethrow after logging in the catch. The log entry stays, and the exception reaches SendDataToOMS, which already turns a thrown build step into a false return. I could return null instead and check for it at each call site. But SendDataToOMS already handles exceptions, and a null check would have to be repeated for up to four messages, so rethrowing is cleaner. I need to update three comments so they describe the new behaviour: the SendDataToOMS summary, the GenerateDPBytes summary, and the inline note about null strings.

One edge case still needs a look. When the flags call for several messages, a failure on a later message may come after earlier ones were already written, depending on the order in which SendDataToOMS builds and writes them. I should confirm that order rather than assume it. A test should build a PledgeQtyUpdation with one required string left unset, such as AlphaChar missing beside the others, and assert that SendDataToOMS returns false and that the queue is empty afterwards.